The Aster connector's composition does two things on its own that it should leave to the lead composition. First, it falls back to its own connection status notifier and an empty global connection rate coordinator. Second, it adds its execution and leverage services to the factories after the provider is built, and only when the factories have the concrete types it expects. The result is that shared infrastructure and factory membership hang on registration order and casts. Aster should instead declare its order-execution and leverage services as plain contributions, the same way the other connectors are expected to.

Right now AddAster starts by TryAdd-registering an IConnectionStatusNotifier and an IGlobalConnectionRateCoordinator built with an empty ExchangeConnectLimit dictionary. Whether those fallbacks win depends on when the lead registers its own copies. Registration order decides which notifier and which connect limits every connector gets, and that is fragile. Gate.io, KuCoin and Hyperliquid carry the same block, so I'm dropping it everywhere together. Aster's coordinators keep resolving these two interfaces, so the lead composition probably needs to register them unconditionally. I still need to check that.

At the end, a Join callback resolves IOrderExecutionServiceFactory and ILeverageServiceFactory. It pattern-matches them to OrderExecutionServiceFactory and CompositeLeverageServiceFactory and calls Register on the spot and futures execution services and on the futures leverage service. If the factory is a different implementation, or isn't registered yet, the match fails and Aster silently never joins. I don't want to keep that cast-and-mutate step. Aster will expose the services as ordinary multi-registrations: two IOrderExecutionService entries forwarding to the spot and futures singletons, and one ILeverageService for futures. The factories can then take IEnumerable of these at construction. That factory-side change lives in code outside this connector and I still need to confirm it. The forwarding registrations resolve the existing concrete singletons, so no second instance gets created.

A test should build the full composition and check three things. The order-execution factory has to resolve both Aster markets. The leverage factory has to resolve Aster futures and not spot. Exactly one IConnectionStatusNotifier and one IGlobalConnectionRateCoordinator must be registered, carrying the lead's real limits and not the empty ones.